The strategic transfer panel (code 35) takes whatever unit is selected when it opens. That can be an enemy unit, or one of ours that strategic transfer should not be able to move, and the panel still sets it up as the unit to move. It should only work on a unit of the regime on turn that can be strategically transferred. In any other case it should show its "nothing selected" state, with a message saying what kind of unit to select. The other bottom panels are getting the same ownership guard.

Right now the constructor copies EditObj.UnitSelected into OrderTarget. Its only check, done inline, is that the number is above -1 and not above UnitCounter before it picks the HQ. It then sets OrderUnit to the unit itself when that unit IsHQ, and otherwise to its HQ. It never looks at Regime or asks whether the unit may be moved strategically. So the panel can offer BY LAND, BY SEA and BY AIR for a unit the player doesn't own, or for one that NewAIObj.CanBeStrategiclyTransferred would reject. Whether DoStrategicTransfer itself rejects such units still needs a look, but the panel should not offer them in the first place.

I will filter unr before it is stored. First I clamp anything above UnitCounter to -1. Then, if the unit is still valid, I clear it when its Regime is not Turn or when CanBeStrategiclyTransferred says no. After that the existing check reduces to unr > -1. Filtering at construction keeps OrderTarget and OrderUnit both at -1, so the drawing routine's existing bounds check on both numbers falls into the message branch with no new branch needed. The transfer, officer pool and air supply panels apply the same ownership rule, so this one matches them. It just adds the extra transferability test it needs. The message text changes to "Select a unit of yours that can be transferred, with an HQ, before opening this panel." That covers all three ways to end up with nothing to move: wrong owner, not transferable, or no HQ.

Edge cases to test. No selection (-1) should stay -1. A number above UnitCounter should not index UnitObj. An own HQ that is transferable should carry itself. An enemy unit, and an own unit that CanBeStrategiclyTransferred rejects, should each leave both OrderTarget and OrderUnit at -1 and show the new message.